Several test classes each carry their own private copy of the helper that runs a parameterized SQL query and returns the first value. The copies have drifted: only the calendar tests map Nothing to a database null. I want one shared helper that every test class uses, with the same behaviour everywhere.

Today SynchroGmailTests, SynchroCalendrierTests and SynchroOutlookTests each define a private Executer. Each one opens a SqlConnection on ChaineConnexion, binds the values as @p0, @p1 and so on, and returns ExecuteScalar. The Gmail and Outlook copies pass each value straight to AddWithValue. The calendar copy wraps each value in If(valeurs(i), DBNull.Value). That means a Nothing argument behaves differently depending on which test class calls it: without the wrap, a parameter whose value is Nothing is probably left unsent, and the query fails. The common parent already holds shared helpers such as Parametres, so the natural home for this one is BaseSqlDeTest, as a Protected instance method. It needs to be an instance method because ChaineConnexion is per test.

I will take the calendar variant, with the DBNull mapping, since it is the superset: non-null values are unchanged, so the Gmail and Outlook callers keep working. Then I delete the three private copies. Otherwise they would shadow the base method and keep the old drift. The existing callers, such as AjouterUtilisateur, should compile against the base method without edits, though I'll check any other subclasses that might still declare their own Executer. A useful test inserts a row with a Nothing value from a non-calendar class and asserts that the column reads back as NULL.